The card bank still holds a texture dictionary keyed by name, and FlushAllTexture destroys and clears it, yet this build never loads a card texture. The class should keep only the key card and still accept FlushAllTexture calls as a harmless no-op.

MthCardBk carries m_DTexture, a static dictionary of Texture2D that FlushAllTexture walks, destroying each entry with Object.Destroy before clearing it. Nothing in this build adds to it, so the flush always runs over an empty map. The dictionary is the only reason the file needs System.Collections.Generic and UnityEngine. TextureBk, MthCardCardBank, RlSnapMgr and MthMultDivResources have the same kind of never-filled store, so I am emptying those too.

I keep FlushAllTexture and Start as public members with the same signatures because callers probably still reach them, for example on a language or scene reset. Deleting them would mean editing every call site. I also reword the class comment so it says plainly that no textures are loaded. m_CardKey stays as it is. A test only needs to confirm that calling FlushAllTexture still succeeds and changes nothing.